The MagicTrickArt card animation borrows named timing constants (Swirl, Gone) for sizes and alphas that have nothing to do with those timings. Today the numbers happen to match, but retuning either timing would silently change how big the player, ring and puffs are drawn. Visual values should be independent of timing constants, and the animation should look exactly as it does now.

In Animate, the player's scale at End is built from Swirl plus a spring term. The ring at End lerps its size from Swirl towards 0.28 and its alpha from 0.3 upward by Swirl * toMe. Both puffs grow by Gone * out_. The comment above the ring says it shrinks from 0.6, so Swirl is probably 0.6 and serves as a timing elsewhere. Gone is clearly a time offset, since it also appears inside Phase(t, 0.8f + Gone, 0.3f). These are coincidences of value, not of meaning. Other card art classes probably reuse constants the same way and still need checking.

I'll write the values as literals: 0.6 for the player base and the ring start size and alpha slope, and 0.15 for the puff growth. I'm not adding new named constants, because the nearby comments already describe these numbers and a new constant would invite the same confusion. The timing use, 0.8f + Gone, stays as it is. The main risk is picking a literal that differs from the constant's current value. I need to confirm that Swirl and Gone really are 0.6 and 0.15 before replacing them. A good test renders frames at fixed t values and compares them before and after. It should also show that changing Swirl or Gone no longer changes any size or alpha.